Reading a setting through readRegistry currently needs write access to HKLM, and it leaves behind empty keys for instances or sections that don't exist. Under a web process without admin rights the read fails and returns an empty string. Reading should only read the registry.

Right now readRegistry builds the path from SoftwareKey, cvKey, galaxyKey, the instance name and the section name, then calls Registry.LocalMachine.CreateSubKey on it. That call asks for write access and creates the key if it is missing. For an account that cannot write under HKLM it probably throws, and the catch turns that into an empty string, even when the value exists. For a missing instance or section it leaves new, empty keys behind. Switching to OpenSubKey with no writable flag opens the key read-only and never creates anything. It returns null for a missing path, and the existing null check already handles that by falling through to the empty result.

The doc comment describes the CreateSubKey behaviour, so it needs to match the new read-only semantics. The behaviour for callers stays as it was: a missing key, a missing value or any exception still gives an empty string. A test should check that a non-existent instance or section returns an empty string and leaves no key in the registry. It should also check that an existing value is read correctly by an account without write access.